The material cost export fails when the same data turns up more than once. A material or material category met again under a second effective date or cost category, or two cost effective date descriptors that resolve to the same real date, end the run with an ArgumentException. A cost effective date descriptor with no matching Id and no date also throws, when the code tries to read the missing date. The export should get through all of these: duplicates collapse into one entry, and an unusable date is logged and skipped. A single repeated or incomplete record should not stop the whole export.

The export fills `_materials` and `_materialCategories` with `Dictionary.Add`, keyed by the string form of each Id. The nesting walks effective dates and cost categories, so the same material or material category can show up under more than one of them. The existing comments already say that a second encounter throws ArgumentException. The cost effective date resolution also calls `actualCostEffectiveDates.Add(realCostEffectiveDate.Id, ...)`, and that throws when two descriptors land on the same real date. Just before that, when nothing is found by Id or by nearest date, the code builds a new `CostEffectiveDate` from `costEffectiveDateDescriptor.Date.Value`. That throws if `Date` is null.

For the duplicate keys I'll switch to indexer assignment, so the later entry replaces the earlier one. One option is to check `ContainsKey` and keep the first entry. For materials and categories the value is built only from Id, category Id and name, so both ways probably give the same result. I'll still note that `materialCategory.Id` could differ between two encounters of one material. In `actualCostEffectiveDates`, replacing means the later `isNew` flag wins. If the first descriptor created the date (isNew true) and a second one resolves to it, could the flag flip? It probably doesn't, because the second descriptor should find the now-existing date only if creation is persisted at that point. This needs a look at how `isNew` is used downstream before I rely on the overwrite being harmless.

For the missing date, skipping is better than inventing a date, and the method already has a pattern for that. It returns `datumLost`, and other failure branches probably log through `SuiteLogger.Instance.WriteWarning` with a dictionary of context. I'll add a guard: when `realCostEffectiveDate` is still null and `Date` is null, log a warning with LocalId, Id and CostCategoryId, set `datumLost = true`, and `continue`. The guard has to come after the nearest-date lookup and before the construction that uses `Date.Value`. A descriptor with a date but no Id match still falls through to creation as before.

One edge case: with the guard in place, a skipped descriptor never gets its `Id` assigned. Any later code that maps descriptors by Id should already cope with unresolved ones, because `datumLost` exists for that. It's worth a glance anyway. The comments near the Add calls also need rewriting so they no longer warn about a throw that won't happen.

Tests should cover four things. First, a material appearing under two effective dates ends up with one entry and no exception. The same goes for a material category. Second, two descriptors resolving to the same real date produce a single entry in `actualCostEffectiveDates`. Third, a descriptor with neither an Id match nor a Date makes the method return true, creates no date, and writes the warning. Fourth, the other descriptors in the same call are still processed.